When drawing the bridge pile layout, the middle piers and the pile coordinate table come out wrong in three ways. Middle piers are placed too close to or too far from the centreline whenever the drawing scale is not 1. In the pile table, the index column's numbers do not match the pile labels drawn on the plan. For piers made of several pillars, each pillar's piles restart at 1, both in the labels and in the table, so one pillar's rows overwrite the previous one's. Piers should sit at their true scaled offset, and every pile in a pier should get one unique number that matches its table row.

Middle piers are placed by moving from DocToScr along realDM by the pillar's pillarOffset divided by the cosine of pillarRotate. Nothing in that step applies dScale, even though the rest of the drawing is scaled, so at any scale other than 1 the pier block lands at an unscaled offset. I'll multiply the offset by dScale before dividing by the cosine. Doing it at this point only affects the middle-pier placement and leaves the block geometry alone.

The pile table has maxCount + 2 rows, and the two top rows are headers. Right now the index loop writes the row number into column 0 of every row, starting at row 0, and then only cell (0,0) is overwritten with "桩编号". That leaves a stray number in the second header row (unless later code overwrites it, which I still need to check). It also means data row 2 shows "2" while the pile drawn there is labelled col + 1, which is 1. I'll start the loop at row 2 and write row − 1, so the index matches the pile label. The comment above it also needs correcting, because only the top header cell is set now.

The larger bug is with multi-pillar piers. Inside the loop over pillarIndex, each pillar's piles are labelled col + 1 and written to table row col + 2, so the second pillar reuses numbers 1..n and overwrites the first pillar's Y/X cells in the same column pair. I'll keep a running rowBase for each pier, starting at 0. I'll add it to both the label and the row index, and after each pillar I'll advance it by that pillar's list.Count. I prefer this to deriving the offset from pillarIndex times some count, because pillars may have different pile counts. rowBase is declared inside the non-abutment branch, so it resets for each pier. I don't touch the abutment branch.

One thing to check is that maxCount really is the total number of piles across all pillars of a pier, not the count for a single pillar. Otherwise rowBase + col + 2 can run past the table. A test should draw a pier with two pillars of unequal pile counts at a scale other than 1. It should then check that the labels run 1..total without repeats, that each table row's index equals the label of the pile whose coordinates it holds, that the second header row carries no stray number, and that the pier blocks sit at offset × dScale.